The two places in the WingFlex service that push brightness to the device use cryptic, inconsistent local names (ldu/bgu in one spot, lcdu/bgu in the other) for the scaled LCD and background brightness values. Readers can't tell at a glance what these hold. Please give them clear, matching names in both places so the code reads consistently. Behaviour must not change.

In two spots, one in the initial device setup and one after SwitchMode where the Display settings are re-applied, the code scales LcdBrightness and BackgroundBrightness from the 0-100 settings range to the device's 0-255 range by casting value * 255 / 100 to byte. It then passes the results to TypedDevice.SetBrightness. The first block names the locals ldu and bgu, and the second uses lcdu and bgu. The names mean nothing on their own, and the mismatch suggests the blocks differ when they do not. I'm renaming them to lcdBrightness and bgBrightness in both places, so the parallel code reads the same and the argument order for SetBrightness (LCD first, background second) is obvious.

I considered pulling the scaling into a shared helper, since the expression is duplicated. But the request is only about readability of the locals, and a helper would widen the change. So this stays a pure rename. The arithmetic, the byte cast, the integer division order and the call are all untouched. Whatever happens today at the ends of the range or with out-of-range settings therefore stays as it is. Both names are local to their own blocks, so nothing else needs updating. No new test is needed. Existing tests of brightness scaling should pass unchanged, and if one exists it should still check that 100 maps to 255 and 0 to 0.